The electronic key actions class resolves four services lazily through private properties named progressViewActions1, cKeysService1, cylindersService1 and remotePDsService1. The trailing "1" and the camelCase make them look like local variables or duplicate fields, and they are easy to mix up with the backing fields that differ only by that suffix. This hurts readability across the many progress-view calls in the key lost, broken, copy and audit trail flows. The properties should follow the usual C# naming for properties, with no change in behaviour.

Today the class keeps four private backing fields, progressViewActions, cKeysService, cylindersService and remotePDsService. Each one has a private getter-only property that asks ServiceLocator.Current.GetService for the matching interface the first time it is read and then returns the cached instance. The summary comment above them says the first works this way and the other three match. The properties carry the backing field's name plus a "1". Almost every call site uses the progress-view one: ShowProgressView, SetProgressViewText, SetProgressViewBarMode, SetProgressViewProgressBarData, SetProgressViewTextAndProgressBarData, CancelIfNeeded, IsCancelRequested, ThrowProgressException and CloseViewProgress. The audit trail mapping code uses the other three to look up a CKey, a remote PD or a cylinder by group and UID.

The trouble is only in the names. A field and a property that differ by one trailing digit are easy to swap by mistake. Using the field directly skips the lazy lookup and can return null if nothing has read the property yet. The camelCase also breaks the convention that properties are PascalCase, so a reader cannot tell at a glance whether progressViewActions1 is a field, a local or a property.

I will rename each property to the PascalCase form of its field: ProgressViewActions, CKeysService, CylindersService and RemotePDsService. That keeps the pairing clear, lowercase for the field and uppercase for the accessor, which is the common C# idiom. I considered removing the properties and doing the lookups in the constructor. That would change when the services are resolved, and the existing comment says resolution on first use is intended, so I keep the lazy getters exactly as they are and change only the identifiers. I also considered renaming the fields instead, but the fields already follow the convention; the properties are the ones that don't.

The properties are private, so only this class can reference them. Every use has to be updated in the same change: the progress calls in the lost, broken and copy flows, the two transaction-scope helpers and their catch and finally blocks, the audit trail read loop and its cancel lambda, progressViewCancelChecker, the audit trail mapping, IssueKeyLost, the schedule copy and the final close in the copy routine. The catch and finally bodies stay as they are apart from the name.

One edge case needs checking. A PascalCase property such as CKeysService or CylindersService may share its name with a concrete type in the project. Simple-name lookup inside the class finds the property before any type of the same name, so member access through the property should still bind to the instance. But any static reference to such a type inside this class would now resolve to the property first and need qualifying. I also need to check that no inherited member or nested type already uses one of the new names. Neither question can be settled from these hunks alone, so a full build is the real check.

No new behaviour means no new test is strictly needed. The build must succeed with no leftover reference to the old names. The existing tests or manual runs for marking a key lost or broken, copying a key and reading a key audit trail should behave as before: the progress view opens, updates, honours cancel and closes. If there is a test seam for ServiceLocator, a useful assertion is that each service is requested once per instance however many times its property is read, which pins the lazy caching down through the rename.